The listener accepts connections but runs each handshake and the OnConnect callback inline on the accept loop. One slow or failing client therefore blocks every other client, and a failed handshake can take the whole listener down. Each client should be handled independently, and a failed handshake should close only that socket.

Right now the loop calls listener.AcceptSocket, then immediately wraps the socket in a NetworkStream and passes it through Connect, then raises OnConnect, all on the same thread. While a handshake is in progress or the OnConnect handler is running, no further AcceptSocket call happens, so other clients wait. If Connect throws, the exception escapes the loop and probably ends listening entirely.

I'll move the per-connection work into a new thread started right after accept, keeping the loop only for accepting. The thread is marked IsBackground so lingering client threads don't keep the process alive. Inside, Connect is wrapped in try/catch on Exception; on failure I close the socket and return, so one bad handshake is contained. OnConnect then runs on that client thread, which subscribers should be aware of. This needs a using for System to reach Exception. A test should check that a stalled client does not block a second one, and that a failing handshake closes its socket while listening continues.